In the Xtdd2Xls entry point, the local variables are cryptic abbreviations. `gen` holds the report generator and `pr` holds the printing object. Give them descriptive names so the main flow reads clearly and is easier to maintain. Behaviour must stay the same.

The main routine loads an XtddFile from args[0] and builds a ReportGenerator from XsdHelper.GetSchema(xtdd). It generates a Report and lets a ReportReader read the xtdd into it. It then wraps the report in a Printing object. If two arguments are given, it calls ExportToXls(args[1]); otherwise it calls Print(). The generator is held in `gen` and the printer in `pr`. Those short names hide what the objects are, while `reader` and `report` next to them are already spelled out.

The fix is a local rename: `gen` becomes `generator`, and `pr` becomes `printing`, after its type. Every use inside this block has to follow. That means the Generate call and both branches of the args.Length == 2 check. Nothing else references these locals, so no other code changes. The types, calls and messages stay exactly as they are, so output is unchanged. A successful build plus a quick run of both the export path and the print path is enough to confirm it.